In Librarian mode, when the books left on the shelf cannot be told apart by any remaining question (for example two Dark Green books on level 37), the AI starts asking the same questions again. It should never repeat a question, and should eventually report that none is left.

I see two causes in `LibrarianModeAI`. First, the refill loop adds every question ID missing from `askedQuestionIds` to `availableQuestionIds`, but it never checks whether that ID is already there, so the list fills up with duplicates. Second, in the selection loop `pickedCatQuestions` is taken from a random category, chosen separately from the question. The later removal therefore often hits a list that does not hold the question. A question that fails to split the books then stays in its real category list and comes back.

My fix is to skip IDs already in `availableQuestionIds`, and to look up the category list that contains the chosen question with `First`. I prefer that lookup to keeping the random pick and removing the question from every list, because it keeps each removal in one place. I should confirm that every available question belongs to some category list; if one does not, `First` throws.

For the test, I initialise the AI on level 37 with books 9 and 10 and the current book as 9. I call `getNextIntelligentQuestion` up to 100 times and stop at -1, which is probably the "nothing left" value. Then I assert that the IDs returned are all distinct.